The large monster data panel in the garage challenge screen reads a monster's model number and its chained follow-on monster through member names on GDCMonData that no longer match what the rest of the code uses. Battle setup, enemy creation and cache preparation read the same two values as Pic1 and komochi. This panel should read them under those names too, so it builds against the shared monster data class. Loading, releasing and preview placement must work exactly as they do today, including for monsters that chain into further models.

This panel touches monster data in four places. Two release paths free the preview's model files when the monster id is cleared or replaced. A load routine queues model files and then waits for them. The preview builder places the main model and then each chained model. Every one of these takes the model number from GDCMonData and follows the chain by reading the next monster id until it reaches 0. Today they read those values as `model` and `next_id`.

The other monster code is converging on one vocabulary for the same two fields. The battle swap check, BattleEnemy's Create, and the cache-readiness loops now read the model number as `Pic1`. The change-chain id becomes `komochi`. Before that they used several names, including `model_no`, `fileNo` and `change_no`. The data class is probably settling on `Pic1` and `komochi`, so this file's older spellings have to follow. Otherwise it stops matching the shared definition.

I will rename the accesses and leave the logic alone. I could add compatibility properties on GDCMonData that keep `model` and `next_id` alive. That would keep two names for one value and undo the consolidation the other files are doing. Every caller in this file is a plain field read, so direct renaming is the smaller and clearer move.

Pairing matters here. The load routine and both release paths must walk the same chain and use the same field for the model number. If load queues files by one value and release frees by another, the loaded files stop lining up with the released ones. So every `model` becomes `Pic1` and every `next_id` becomes `komochi` in all four places. The `while(next_monster_id != 0)` termination stays as it is. Like the cache loop elsewhere, it would never end on a chain that loops back on itself. I am not changing that here.

The preview builder uses both fields. It passes the main model number to `add_monster`. It then reads each chained entry's model number, builds an `Enemy` from it, places it at the parent's position with the same uniform scale, and adds it to `equip_objs`. Both reads switch to `Pic1`, and the chain walk that resets `next_monster_id` after placing the parent switches to `komochi`. Several things stay as they are: the camera rect, the initial position and scale passed to `add_monster`, and the ordering around `monster_id_` in the release paths, including the reset before the early return.

For verification, the first check is that the file builds against GDCMonData. I also want a search across the project for any remaining `.model`, `.next_id`, `.model_no` or `.change_no` reads on GDCMonData, since other files change too. A behavioural check would open the panel for a monster with no chain and for one with at least one chained entry. It should confirm that the same model files get loaded and then released, and that the chained models appear aligned with the parent as before.